The pre-print validation in this form stores printer names in variables whose names suggest template strings. The invoice printer from Configure.GetPrintername(_goType, "2") lands in _strtempco2, and the store printer for type "3" lands in _strtempsf. Anyone reading or extending the checks is misled about what each value holds. I want these variables named for what they contain, with the validation behaviour left exactly as it is.

Before printing, the validation loop over dgvDetail.Rows resolves several templates and printers per row. Two results are misnamed. Configure.GetPrintername(_goType, "2") returns the invoice (发货单) printer, but it goes into _strtempco2, a name that reads like a second template string next to _strtempco. The "3" lookup for _sfName returns the store (店铺) printer, but it goes into _strtempsf, a name that reads like a template for the sf store. The code only tests these values with string.IsNullOrEmpty and shows an error such as "未设置发货单模板打印机" or "未设置…店铺模板打印机！" when they are empty, so nothing breaks today. The names just hide the meaning. I'll rename them _invoicePrintername and _storePrintername in the shared declaration and at each assignment and check. That distinguishes them from _printername and from the template variables _sftempco and _strtempco. The sibling forms that hold GetPrintername results in lpcooubina and paperRule are getting the same cleanup.

This is a pure rename. The lookup arguments, the empty checks, the message texts and the early returns all stay the same. I don't expect a new test. The useful check is that the project compiles and that every old reference is replaced, especially the redundant string.Empty assignment that comes just before the invoice printer lookup. A missing invoice or store printer setting should still block printing with the same message.